A follower field such as SIGNER, which mirrors LASTNAME, misbehaves. Setting it to null does not clear the leader. Each real change raises its ValueChange event twice, and assigning the same value again still raises it. Each change made through either field should fire the follower's event exactly once, with both fields agreeing. ATTACHED's switch on IDDOC.KIND must keep working.

Today a follower's _Value is never written. The setter compares the new value with _Value, which stays null, and then forwards the value to Leader.Value. That causes three problems. Assigning null to a follower is skipped outright, because both value2 and _Value are null, so the leader keeps its value. Assigning the same value twice still counts as a change, so OnValueChange fires again. A real change fires twice: once through the leader's ValueChange, which the follower subscribes to with Switch_ValueChange, and once more from the follower's own OnValueChange.

My fix is for the follower to keep a copy of its leader's value in _Value. The constructor seeds it from _Leader.Value. The setter then stores value2 itself and also pushes it to the leader. That way the comparison tells a real change from a repeat. I still need to check what the follower's own ValueChange subscription does and whether Switch_ValueChange refreshes _Value when the leader changes, because one event per change depends on that path. The test should cover several things. Setting SIGNER to null clears LASTNAME. A new value gives exactly one event, and repeating it gives none. A change made on LASTNAME shows up in SIGNER with one event. Switching IDDOC.KIND between 3 and 1 still yields ATTACHED.DOCCOPY and ATTACHED.PASSCOPY.